In the lookup-table import dialog, picking a language in a column's combo box does not store that language's culture id. On Mono, the cell ends up holding the text the combo displays instead of the CultureInfoId. Validation and import then read a wrong or unusable language choice from the definition row. The chosen language should be stored as its culture id so that each imported column lands under the right language.

Right now each language column uses a DataGridViewComboBoxCell template bound to culturelist, with ValueMember "CultureInfoId" and DisplayMember "CultureText". Its ValueType is typeof(UserCultureSelection), but the value that should be stored is the culture id, not the selection object. On top of that, Mono's combo cell commits the chosen item's display text into the cell. The DataError handler is empty, so the mismatch is silently ignored, and row 0, the definition row, ends up holding a display string where the id belongs.

I'll set ValueType to typeof(string) so it matches what the cell should hold. I'll also hook CellValueChanged in ImportLookupTable_Load. When the edit is committed, the handler reads dgImportLookupTable.EditingControl as a ComboBox. If that control exists and has a SelectedValue that differs from the cell's current Value, the handler writes SelectedValue back into the cell. I considered fixing the value at import time by mapping display text back through culturelist. I prefer correcting it at the grid instead, because validation and import both read row 0, and fixing the cell fixes both. The equality check matters: writing Value raises CellValueChanged again, and without the check the handler would loop. The null checks cover a change that happens outside editing, where EditingControl is null, or where no item is selected.

A test should open the dialog, pick a language in a column's combo, commit the edit, and assert that the definition-row cell holds the CultureInfoId string and not the CultureText.